The QR code helpers in the JalsaVel namespace call the logo image "copyImage". That is the name of the local variable in the save-to-file path, and it is also the name of the last parameter of CreateQRCode. The name says nothing about what the image is for, so anyone reading the code or calling the public CreateQRCode method has to dig through the drawing code to learn that it is the logo centred on the code. A null value there means no logo. Please give it a name that says it is the logo, so the API explains itself. Behaviour should not change.

Both QR code paths draw a logo onto the middle of the generated code. In the first path, when hasLogo is true, the image is loaded from logoFilePath into a local called copyImage. Its Width and Height centre it against the QR image, it is drawn with Graphics.DrawImage, and the result overwrites the file saved earlier. Then the local is disposed. CreateQRCode takes an Image parameter that is also called copyImage. If it is non-null, the method draws it the same way and returns the image. If it is null, the plain code comes back.

The trouble is only the name. "copy" hints at a duplicate of something, perhaps of the QR image itself. Yet in both places this is the logo, and the Chinese comments near it already call it Logo. For CreateQRCode this matters more, because the parameter name is part of a public method's signature. So the fix is to rename it to logoImage in both places, along with the comment that explains the null case and ownership.

I keep the rename mechanical. I am not changing the centring maths, the dispose order, or the rule that CreateQRCode does not dispose the logo because the caller owns it. The Graphics objects are still disposed by hand rather than with using blocks. Tidying those would mix a behaviour review into what should be a pure rename. The XML doc block above CreateQRCode has no param entry for this argument, and I am leaving that alone too.

One thing does need checking. C# callers can pass arguments by name, so any call that writes copyImage: will stop compiling once the parameter is renamed. I still need to search the project for such calls. Positional callers are unaffected. For tests, nothing new needs pinning down beyond what already holds. With a null logo, CreateQRCode should return the plain encoded image. With a logo, the logo's pixels should land centred at image.Width / 2 - logo.Width / 2. The logo passed in should still be usable afterwards, since it is not disposed.